Play-mode checks in the user profile screen compare g.gl.PlayMode against bare 0 and 1, and the same habit runs through many other screens. Readers can't tell which mode is which. The checks should name multiplayer and single-player explicitly, with behaviour unchanged.

In UserProfileVC, the first check compares PlayMode to 0. That branch shows the space number and formats the channel one way, and the else branch formats the channel with a colon. The second check compares PlayMode to 1 and sets textPlayMode to the "single_mode" string. The comment above calls it "Play mode 0" without saying what that means. Related code elsewhere treats 0 as multiplayer and 1 as single-player, so I'll compare against the Global.PLAY_MODE values MULTI_PLAY and SINGLE_PLAY, cast to int. I'm casting the enum rather than retyping PlayMode because PlayMode is an int used throughout. Changing its type would touch every caller.

This depends on MULTI_PLAY being 0 and SINGLE_PLAY being 1, and that mapping is what a test should pin down. The same replacement is going into GameManager, Login, BuyShipVC, RankVC and others, and bare ship-status numbers are getting names too. The stale "Play mode 0" comments probably need a look afterwards.